Starting a new run with a class that has no starter mercenary keeps the mercenaries from the previous run. For example, a run as Rogue that follows a Warrior run still has the Warrior's mercenary. Every new run should begin with only its own class's starter mercenary, or with none if the class has none.

In Figure, after StatsUpdate, Mercenary_list is cleared only inside the branch where FigureMainStats.StarterMercenary is not null. It is cleared there and then the starter is added. A class with no starter skips that branch entirely. Mercenary_list seems to outlive a single run, since the test reads it through the Figure type and not an instance, so it probably persists across runs. That means whatever the last run hired carries over. The fix is to clear the list unconditionally and then add the starter only when there is one. I also move the comment so it describes the new behaviour. I don't want a separate clearing step somewhere in the menu flow, because this spot already sets up a run's mercenaries and already owns the reset.

The test starts a Warrior run and asserts the list is not empty. It then sets the starter mercenary of Assets.Classes[2] to null and starts a new Rogue run through the menu: Escape, Play, the Rogue button, then New game. It checks that the class is Rogue and that Mercenary_list is empty. A finally block restores the original starter so the shared asset is not left modified for other tests.